When I open a strategy's page in the copy app, or the details page of one of my investments, the ROI and equity charts, the positions and the closed deals are all empty. The detail tabs show no data from the hub at all. The sources behind them are ready, but nobody has told them which strategy they are for. I want these tabs to show the data of the strategy being viewed. For an investment, that means the data of the strategy it copies. The tabs should also refresh when that strategy's data updates, so users can judge a strategy and follow their copies.

Today CopyPagesNavigator builds the strategy page in ShowStrategyProvider and the investment page in ShowDetails. It hands the pages factories such as IRoiDataSourceFactory and IEquityDataSourceFactory, plus the positions and deals factories. Those factories are called with only a period or with no argument at all, so nothing tells a data source which strategy it belongs to. The current sources are therefore permanently empty placeholders, even though they report themselves as ready.

The new sources resolve their strategy from a singleton StrategyProviderContext at the moment they are created. This means the navigator has to record the strategy in that context before the page and its sources are built. I am injecting StrategyProviderContext into the constructor next to the other dependencies. I call _strategyProviderContext.Show(strategyProvider) at the very top of ShowStrategyProvider. In ShowDetails I call Show(follower.StrategyProvider), because an investment's charts and deals are the followed strategy's. Putting the call first matters: any source created while the page is built must see the right strategy. Another option would be to change every factory signature to take the strategy. That would ripple through every page and view model that calls Create(period) or Create(), so a shared context is the smaller change. The cost is implicit ordering. I will comment the calls so nobody moves them below page construction.

The edge cases all come from the context being shared. If the user opens a second strategy page on top of the first, the context now points to the second strategy. Sources created earlier for the first page keep whatever strategy they captured when they were made, and only new sources pick up the new one. I should probably check that the context's update handling doesn't reload the first page's sources with the second strategy's data. It is also worth checking whether the context needs to return to the earlier strategy when the user navigates back.

A test should check three things. ShowStrategyProvider must set the context to the given strategy before any data source is created. ShowDetails must set it to follower.StrategyProvider and not to something derived from the follower. And the DI registration must export StrategyProviderContext under its concrete type, so the navigator's constructor can be resolved.